Two switches on the phone app do not behave. On the tune-up request form, turning on "Send a confirmation e-mail" does not reliably take effect, so the e-mail typed there may never reach the server request. On the login page, "Save login information?" is not restored to its saved state when the app restarts. Both should work, and tests should prove it.

The tune-up view model's ConfirmEmailTuneup setter stores the value but raises a change notice for "COnfirmEmailTuneup". The name has the wrong case, so the bound UI probably never hears about the change, and anything that depends on it (such as the e-mail entry) may not update. Likewise, the SaveLogin setter copies the value to App._saveLoginInfo but raises no notice at all. Its own doc comment admits that a bound control won't refresh when code sets it. So when startup code restores the saved choice, the switch keeps showing its default. I fix the notice name, make SaveLogin raise its notice, and drop the now-false sentence from the comment.

The request tests currently find the confirm switch with "Switch: off" and an occurrence index of 2. That breaks once the e-mail switch sits on the same form or changes state. I switch them to toggling by label ("I confirm this request") through a label-based toggle on the Phone harness, which I still need to check or add. The tune-up test then turns on "Send a confirmation e-mail", types other@example.com into Email, and asserts that the server log carries it. The login test turns off "Save login information?", logs in, restarts, and expects the switch off with an empty username entry.